In the tab context menu, when a group of tabs is targeted, "Close N tabs" closes only the current tab rather than every targeted tab. Putting tabs to sleep should also be handled properly as a single action. The menu should act on exactly the tabs it names.

The context menu builds a `targets` array, which holds the clicked tab or its whole group, and labels items by `group` and `targets.Length`. The close item is wired to `CloseCurrentTab`. That ignores `targets` altogether, so "Close 3 tabs" closes one tab, and probably not even the right-clicked one if another tab is selected. The fix is to loop over `targets` and call `CloseTab(entry)` for each, the same way the other group items already iterate. I keep the `burnable` gate as it is.

The sleep item currently calls `DormantizeTab` synchronously for each entry. I'm routing it through an async `SleepTabsNowAsync(targets)` and discarding the task, as burn already does with `BurnTabAsync`. That way the menu handler doesn't block, and the whole set is put to sleep as one operation. I still need to write that method and check how it treats entries that are already dormant. Tests should cover two things: closing a group removes every targeted tab and leaves the others alone, and sleeping a group leaves all awake targets dormant.